The Rectangle, Text and Select tools each carry their own copy of the same plumbing: the tool's class descriptor and icon, the edit-mode settings, left-drag tracking, starting and ending object creation, numbering new objects, the undo step with its redraw, and turning a page point into figure coordinates. These copies can drift apart, and the page-to-figure conversion is written out by hand instead of using the figure's own transform. I want the tools to share one definition of this behaviour. Rectangles should still be created, named, styled and undone exactly as they are today.

Today `RectangleTool` derives straight from `ATool`. It returns `msCD` as its class descriptor and builds its small icon from `ToolIcons.File` and `ToolIcons.RectangleIndex`. Its nested `RectangleMode` derives from `CommandMode` and restates several things: it is not transparent, its category is Edit, and its descriptor is `msCD`. It calls `ObjectCreationManager.StartObjectCreation` and `EndObjectCreation` on enter and exit. Its `HitTest` feeds the `DragRectangle` while the left button is held. On release it begins an undo step, takes the creation layer, builds the `RectangleEntity`, names it `msCD.Name` plus a running count, adds it to the layer, applies the current style, accepts the undo as "Create " plus the name, and requests a redraw. The text tool and select tool repeat most of this almost line for line.

The need is the duplication, plus one weak spot inside it. Each tool's private `PageToFigure` rebuilds the figure mapping by hand as (page − `Position`) × `ViewportScale`. That duplicates math the figure's `ViewTransform` already owns, and it only covers translation and a uniform scale. I plan to move the helper into the shared creation mode and have it invert `FigureToPage`, so every tool agrees with the transform itself. If that transform is a plain offset and scale, the result should match the old formula. Where it carries more than that, the new one is probably the more faithful of the two. The case with no figure still returns the page point unchanged.

I could have put a static helper class beside the tools and left the inheritance alone. But most of what repeats here is overrides (`Transparent`, `Category`, `ClassDesc`, `HitTest`, `EnterMode` and `ExitMode`), and base classes are what remove those. So I plan three layers. A tool base takes its descriptor from its command mode and its icon from that descriptor. A mode base holds the protected drag rectangle, the edit-mode settings and the drag-following hit test. A creation mode adds the object-creation calls, the per-mode counter, and three steps around the entity: begin, add and end. Select uses only the first two layers, because it creates nothing.

Order and scope need care. `RectangleMode` now passes `msCD` to its base constructor. `msCD` is declared before `msTool`, and the mode is built as an instance field of `msTool`, so the descriptor already exists when it is handed over. Naming now reads `ClassDesc.Name`, which is still `msCD.Name`, so rectangles keep names like the old ones. The counter stays per mode instance as before. The style is applied after `Add` and before `EndCreation`, so it stays inside the single undo step. `FromCenter` keeps working against the inherited `mDrag`.

The tool base reads the icon file and index from an `AToolClassDesc`. This means `RectangleToolClassDesc` and the others must expose which icon they use, and that the cast holds for every descriptor these tools return. Those descriptor classes need a look and a change so the rectangle still gets its own index. `ToolIcons.RectangleIndex` may then have no users left. The other tools move over in the same way.

A test should pin down several things. The rectangle tool's `ClassDesc` is `msCD` and its icon comes from the rectangle index. Entering and leaving the mode starts and ends object creation. Successive rectangles are numbered 1, 2, and so on. One drag leaves exactly one undo step, and undoing it removes both the entity and its style. For a figure whose transform is only an offset and a scale, the corners come out where the old formula put them, and with no figure the page point passes straight through.